Reading holding registers (function code 3) or input registers (function code 4) from the voltage monitor returns the wrong amount of data. The byte at index 2 of the response is already a byte count, but the value is sized as twice that. Readings should contain exactly the returned data bytes.

Right now the GetValue delegates for Modbus function codes 3 and 4 skip the three-byte header (address, function code, byte count). They then take data[2] * 2 bytes and reverse them. In a Modbus read response, data[2] is the number of data bytes, not the number of registers, so doubling it treats a byte count as a register count. For a response with N data bytes, Take asks for 2N. Take stops at the requested count or at the end of the sequence, so up to N trailing bytes after the payload are pulled into the value and then reversed to the front. Those are probably CRC bytes, depending on what the frame carries. That shifts and corrupts every decoded value.

The fix is to take data[2] bytes, and I keep the reversal for byte order. Both functions need the same change, because the code deliberately decodes both read paths alike. The temperature monitor's DeviceModel carries the identical doubling for codes 3 and 4, so I fix it too. A test should feed a framed response with trailing CRC bytes and assert that the result has exactly data[2] bytes, reversed, with no CRC in it.